The renderer leaks GPU memory whenever its draw buffer is rebuilt at a new size, because the old render target is never released. Separately, drawing a hand model that has more bones than the shared bone-transform array can hold fails when absolute bone transforms are copied. Resizing should free the previous buffer, and hands of any bone count should draw without error.

When the draw buffer size changes, the code stores the new width and height in m_drawBufferWidth and m_drawBufferHeight. It then assigns a fresh RenderTarget2D to m_drawBuffer. The previous target is multisampled with a Depth24 buffer and is never disposed, so every resize leaves it holding GPU memory until finalization. I'll call Dispose on the old m_drawBuffer right before the reassignment. I should check whether m_drawBuffer can be null on the first call. If it can, this needs a null-conditional call.

In the three hand-drawing paths, modelHand.CopyAbsoluteBoneTransformsTo writes into m_boneTransforms. That array is sized once and reused, and XNA throws if the destination is shorter than the model's bone count. I don't want to allocate on every frame, so in each path I'll grow the array only when its Length is less than modelHand.Bones.Count. The array never shrinks, and the else branch for bone-less models stays untouched. A test should draw a hand with more bones than the initial array holds. It should also resize the buffer repeatedly and confirm the old targets are disposed.